Many source files, including this materialized view editors file, carry using directives for namespaces they no longer use. This clutters the headers and adds compiler noise. Each file should import only what it needs, with behaviour and the build left unchanged.

This editors file imports Quest.Toad.Doe.Prerequisities, Quest.Toad.Trl.Forms and Quest.Toad.ErrorHandling. As far as I can tell, none of the code in the file uses them, so I am dropping them. Quest.Toad.Localization stays, but it moves to the top of the block. I could hide the warnings with a suppression instead, but that leaves misleading dependencies in place. The same cleanup runs across many other files. Some of those files import a class as if it were a namespace, such as Quest.Toad.Db.CommonSql and Quest.Toad.Notification.OutputEventArgs. Those need a using static directive rather than deletion.

The risk with removing a directive is quiet breakage. An extension method can disappear, or a simple type name can start resolving to a different type. So each removal still needs a careful look, and not just the absence of a compile error. Since nothing is meant to change at runtime, the real check is that the whole solution builds with no new errors or ambiguity warnings. The editors should also open and behave exactly as they did before.